In OCSQuadrantControl, the array returned by the search for OCSRoomControl objects is called `renderers`, but it holds room controllers, not renderers. This misleads readers of the quadrant setup code. The local variable should be named for what it holds, with behaviour unchanged.

On setup, OCSQuadrantControl finds every OCSRoomControl in the scene and stores them in a local array named `renderers`. It iterates that array and adds each room whose renderer bounds intersect the quadrant's collider bounds to `roomsToControl`. The name probably dates from when the quadrant tracked renderers directly. It is confusing next to `room.gameObject.renderer.bounds`, which really does involve a renderer. I'll rename the local to `rooms` in the declaration, the length check and the foreach. The nearby comments still say "renderers" too, and I could reword them, but the name is the real problem.

This is a pure rename inside one method. Because the variable is local, nothing outside the method can refer to it, so no other file has to change. The empty-array guard, the bounds test and the list allocation keep their logic. A test would only need to confirm that the same rooms still land in `roomsToControl` for a given quadrant collider. The same kind of cleanup applies to misleading locals elsewhere, such as `buttons2`/`buttons3` and `introMusicAC` for win music.